The storage tests StorageOffset and StorageType as flags on this storage enum, but their values (9 and 10) share bits with the byte-bool and parent-specific-statement members. A flag check can therefore fire on unrelated changes. Each member needs its own bit.

Right now StorageOffset is 9 and StorageType is 10, simply continuing the count after the last member. That works for equality but not for flag tests. Storage_Attributes is documented as 0x02 | 0x01 = 0x03. Both 9 and 10 contain one of those low bits, and they also share 0x8 with each other. So a mask test for StorageOffset matches a value where only one of the low storage bits is set, and the other way round. I cannot keep following the "values follow the last one" pattern here, because the storage code treats these two as flags. I will give them the next free single bits, 0x4 and 0x8, and extend the comment to explain the exception.

Before relying on this, I need to check that nothing stores or compares the old numeric values 9 and 10. I also need to confirm that 0x4 and 0x8 are not already taken by another member of this enum. A test should check four things: each new member ANDed with Storage_Attributes is zero, the two new members do not overlap each other, and Storage_Attributes is still 0x03.